The UI test harness leaves things behind after each run. Every run creates a fresh temporary drive folder that is never deleted. Timer tick handlers and the application-wide thread-exception handler stay attached after the run ends. When a window event throws and the test body fails afterwards as a knock-on effect, the reported failure is the later symptom rather than the first error. Runs should clean up after themselves and report the root cause.

Right now the STA thread attaches Tick to both timer and boxTimer and attaches an anonymous lambda to SWF.Application.ThreadException, and none of these is ever detached. Because the lambda is anonymous, I have no reference I can later pass to RemoveHandler. So I'll store it in a typed ThreadExceptionEventHandler variable first, and in Finally detach it along with both Tick subscriptions. The drive path is declared inside the Try, which puts it out of reach in Finally. I'll move that declaration above the Try so Finally can delete the directory recursively. I'll wrap the delete in a Try/Catch that swallows errors, because the folder may not exist if Host.Open failed early, or may still be locked, and cleanup must never replace the real test result.

For failure reporting, the Catch currently stores ex directly. If a window event already set tickFailure, the exception that reached Catch is probably a consequence of it, so I'll prefer tickFailure and fall back to ex. tickFailure is currently reset only after Host.Open. If it keeps a value from an earlier run, the new preference in Catch could report a stale error when Host.Open throws. So I'll also reset it before Host.Open. A test should check that after a run the temporary folder is gone. It should also check that a throwing event followed by a body exception reports the event's exception, and that consecutive runs don't collect extra handler calls.